On the login bonus screen, the moment a reward item gets stamped plays the reward-reveal visual effect and sound when it should play the stamp ones. This makes the stamping step look and sound like the later reward reveal. Stamping should use its own effect and sound, with small and large rewards still kept apart.

Right now the stamp step picks an effect through `_mainScript.GetEffect` and a sound through `PlaySe`. It chooses between two variants depending on whether `item.Reward._effectId` equals `LARGE_REWARD_EFFECT_ID`. The trouble is that it asks for `EffectType.REWARD_1`/`REWARD_2` and `Se.TYPE.LOGIN_BONUS_REWARD_1`/`REWARD_2`, so the stamp borrows the reveal's feedback. I am keeping the large/small branch, the positioning at `item.transform.position`, the activation, and the return of the effect exactly as they are. Only the identifiers change: the icon-stamp effect types `ICON_1`/`ICON_2` and the stamp sounds `LOGIN_BONUS_STAMP_1`/`STAMP_2`.

Those enum members probably have to be declared in `LoginBonusUI.EffectType` and `Se.TYPE`. The sound entries need assets mapped behind them, and `GetEffect` needs prefabs registered for the new types. All of that still needs checking. Any reveal code that used the `REWARD_*` values should keep using them. A test should confirm that a large reward stamps with `ICON_2`/`STAMP_2` and a normal one with `ICON_1`/`STAMP_1`.